The data-to-ListView helper in this form is hard to read because of its cryptic names. The ListView parameter is called `lv1`, and the counts are `row` and `col`. These names make the loops harder to follow, and they don't match the clearer naming being adopted elsewhere in the project. I'd like the names to say what they hold, with the doc comment kept in sync. Behavior must stay exactly the same, since this is a readability cleanup only.

ShowData takes a DataTable and a ListView named `lv1`. It stores the row and column counts in locals named `row` and `col`, and it clears the view, which drops columns as well as items. It then adds one 150-pixel, left-aligned header per table column. For each row it builds a ListViewItem from column 0 and adds subitems for columns 1 onward, trimming each subitem's cell string. The names `row` and `col` read like indices, but they are counts, and `lv1` says nothing. That is the whole problem. I'll rename them to `rowCount`, `colCount` and `listView`, and I'll update the `<param>` tag so the XML doc still matches the parameter name.

I'm keeping this strictly to renames. Other possible tidy-ups are out of scope: declaring `i` inside each loop, dropping the redundant `j = 0`, or merging this with the near-identical ShowData in the other form. Call sites pass the ListView positionally, so renaming the parameter shouldn't affect them, though a quick search for named arguments is cheap. The same sweep applies to the other forms' opaque locals: `argh`/`argh2`, `toa`/`nr`, the loop variable `i` over schedule rows, and the misspelled score names. There's nothing new to test. An existing or quick manual check should confirm that a populated table still yields matching headers and rows, and that an empty table leaves just the headers.